When a template rename is refused because the new name is already taken, the name box should go back to showing the selected template's own name. Right now it can show something else, so what is on screen no longer matches the stored name and the user is misled.

Today the rename handler compares txtTemplateName.Text with lbTemplates.Text and, when the rename is refused, puts lbTemplates.Text back into the box. The comment there says the point is to keep the box matching the stored name. ListBox.Text is probably not a reliable source for that. With a data-bound list it depends on DisplayMember and on when the list last updated its text, so it may not hold the current template's name. I will read the name straight from the selected DataRowView using KeyColumn, and use that one value for both the early-return check and the reset. A missing selection then turns into an empty string instead of throwing.

The test adds two templates, "Big" and "Small", so "Small" is the one selected. It focuses the name box, types "Big", accepts the message box, and moves focus to txtCardPpi. It then asserts the box reads "Small" again.